Scene setup helpers are duplicated across the host's scene-building files. One file has a private "attach NGUIShowAndHide and deactivate" helper that another scene spells out inline. A path-lookup routine reimplements the by-name child search. Consolidate them so every scene and the lookup share one implementation.

Right now a private helper in one of the scene files adds NGUIShowAndHide to an object, calls SetActive(false) and returns it. The hub scene repeats that by hand for goBtMain and goBtReady. Separately, the slash-path lookup walks each segment with its own GetComponentsInChildren loop. That loop is the same as Child here, which returns the first object with the given name under root, root included. Because Child is private it cannot be shared. I'm moving the hide helper into this shared part of the Scenes class and making Child internal so the lookup can call Scenes.Child per segment. Putting one copy in one place is better than adding more duplicates.

Behaviour should not change. Child and the old loop both match the first Transform with the name, including the starting object. A missing segment still yields null, which ends the loop and hits the "no object" message. The hub scene's unused locals for Texts and Sound go too. A test should check that multi-segment paths still resolve, and that the hidden buttons start inactive while carrying NGUIShowAndHide.